Editing EtherCAT parameters from the tree view is fragile. When a CoE entry is edited and the dialog returns no value (for example because the typed input cannot be parsed), the code crashes instead of telling the user the data format is invalid. The SoE and CoE edit dialogs are created on every edit and never released, so window resources build up over a long session. The A/B list comparison can also crash when an SDO object has no entry list. Edits should report bad input with an error message, release the dialogs, and skip objects without entries.

Today the edit handlers create an EcatSoEEditDialog or an EcatCoEEditDialog with new, call SetData, show it modally and check the DialogResult. Nothing ever disposes them. A form shown with ShowDialog is not disposed when it closes, so each edit leaves a form and its handles waiting for the finalizer. That happens in three places: the SoE edit inside the A/B list path, where the Cancel result makes the method return true early; the standalone SoE edit that sets refreshAll on OK; and the CoE edit for entries with DataType below 0x0260.

I'll wrap each of them in a using block. That is the usual WinForms pattern and it works with the early return true on Cancel, because the return runs inside the using and Dispose still happens. The code after the block, from the listsOk_A && listsOk_B check on, does not touch the form, so the block can close right after the result check. I also considered an explicit Dispose in a finally, or calling Dispose after each branch. Both are wordier, and it is easy to miss the return path.

In the CoE branch, GetModValue's result goes straight into tmp_entry.SetValue with _byteData.Length. If the dialog returns OK but could not turn the user's text into bytes, _byteData is probably null and that line throws a NullReferenceException. I'll check for null. When there are bytes, I call SetValue and set refreshAll as before. When it is null, I show VELRETORMessageBox with ZentaDex_Resource.STARTUP_INVALIDATAFORMAT and CommonText.TextError, an OK button and the error icon, and leave refreshAll false, so the tree is not refreshed for a change that never happened. I'll pass a null owner control, since the dialog is already gone at that point. It is worth checking whether GetModValue can also return an empty array. The current code would pass length 0 to SetValue, and I am not changing that.

Further down, the code walks paramObjList_A and paramObjList_B looking for the tCoESDO whose Index matches qHead.Index, then iterates EntryList.Values. An SDO whose entries were never uploaded probably has EntryList null, and that throws. I'll add the null test to the same if condition, so such an object counts as not matching and the loop goes on. That keeps the loop shape the same for both lists. The alternative, an early continue, would change more than this needs.

The other code does not have to change: the dialog classes already expose SetData, ShowDialog and GetModValue, and the message box and resource strings already exist. I should still check that STARTUP_INVALIDATAFORMAT is a suitable message for this context.

Tests should pin down a few things. Cancel in the A/B path still returns true. OK in each path still sets refreshAll. A CoE edit whose GetModValue returns null shows the error, does not call SetValue and leaves refreshAll false. Running the A/B lookup with an SDO whose EntryList is null and whose index matches does not throw. Where practical, the dialogs should report IsDisposed after the handler returns.